The land-use purpose form names its text boxes after applicant fields: applicantBank holds the usage term, applicantName the purpose code, applicantFax the area. That makes the save and load logic misleading and easy to break. Rename the controls after the land-use data they actually hold, with no change in behaviour.

In this save routine, the HanSuDung column is filled from a control called applicantBank. The loader writes firstRow["HanSuDung"] into that same control, so it is really the first purpose slot's usage term. Someone reading "bank" here would never guess that. The HanSuDung logic itself is fine. Registration type "0" leaves it empty. Otherwise it takes NVL of the text when the trimmed text is non-empty. I keep that and point it at usageTermBox1, and I update the comment that names the control.

This has to be a consistent rename across every partial file that uses these controls: the loader, the insert builder, the update builder and the designer. Otherwise the build breaks. A partial or aliased fix would leave both names around. Afterwards I'll search the project for leftover applicant* references. A test should pin down that HanSuDung is still empty for type "0" and still copied for the other types.